Several local variables in the deck editor have names that say nothing about what they hold: `temp` for the card being filtered, `i2` for the next collection slot, `i3` for the deck scan index, and `Mytemp` for the array of deck cards. This makes the filtering, paging and deck-serialising code harder to read and review than it should be. These variables should get names that describe their role. Filtering, collection display and deck saving must behave exactly as they do now. The same clean-up is wanted across the other scripts that have similar throwaway names.

The deck editor script works, but three of its methods use placeholder names that hide intent. In `isCardToShow`, the card looked up by `XmlReaderScript.getCardFromID(id)` is called `temp`. It is then checked against the rarity filter, against the level filter (offset by 3 into `filters`), and against ability flags at indices 6 through 12. When a reader sees `temp.GetSkillValue(...)` repeated six times, they have to remember what `temp` is. Calling it `card` makes each line read on its own.

The collection paging loop is more confusing. The outer index `i` runs from `first` to `last` over `foundCollectionSplit`. A second counter `i2` starts at 0 and picks the child of `CollectionHolder` to fill. Inside that, `i3` walks `DeckHolder`'s children to decide whether the card is already in the deck. With `i`, `i2` and `i3` together, it is easy to think `i2` is just another loop index, when really it is the display slot position. Naming it `slot` makes clear that the loop maps a window of the filtered collection onto fixed UI slots. The inner scan index becomes `j`, the usual name for a nested loop index, which is enough because it is only used to index `DeckHolder`'s children.

In the save path, when `DeckHolder` has exactly 15 children, the code fills a `Card[15]` array called `Mytemp` and sorts it with a LINQ query by rarity, then level, then id, all descending. Renaming it `cardsInDeck` says what the array is and also fixes the odd casing. I keep the query variable `s` and the loop variable `c` as they are, since they are short-lived and conventional.

I considered going further: pulling the ability checks into a lookup table, or replacing the deck-membership scan with a set. That would change structure and could change behaviour, and it is out of scope for a naming pass. I also leave the magic filter indices alone. Renaming only local variables keeps this a pure refactor with no effect on serialisation or on which cards appear.

The same pass applies to the other scripts. In the ladder script, `pauseState` in `OnApplicationFocus` is misleading because Unity passes whether the app has focus, so `hasFocus` is accurate. In the same script, `myItem` and `item` become `json` and `ladder`. In the forge script, `updatedDeck2` becomes `updatedDeck` and `aux` becomes `idKey`, since it is sent as `id_key`. I need to make sure every use is renamed consistently. In the paging loop this means the `GetChild` call and the increment for `slot`, and both `GetChild(j)` uses in the deck scan condition. Any leftover reference to an old name would just fail to compile, which makes mistakes easy to catch.

Because behaviour should not change, the checks should confirm existing behaviour:
- A card is hidden when its rarity or level filter is off while that filter group is active.
- With the ability filter active, a card shows only if at least one selected ability matches, or `filters[12]` is set and its life is zero.
- Collection slots fill in order from `first`, with in-deck detection unchanged.
- A 15-card deck serialises in the same sorted order.